A measure expression that asks for the total of an upper row dimension, such as Measures[0].GetTotalValueForDims("Region") with Year nested under Region, returns the wrong figure. The total should come from the cell's own Region. At present it does not, so calculated measures built on it are wrong.

When a cell's position has to be lifted to a higher level, the code walks up the axis tree. Each step replaces the node index with IndParent from AxisTreeLevels[level + 1], and the loop runs from BaseLevelIndex, or SecondLevelIndex, while level > minBaseLevelIndex + 1. That stops one step too early. The index is left pointing at a node one level below the target, but it is then used as an index into the target level. In the Region/Year case the difference is exactly one level, so the loop never runs at all. The Year node's index is read as a Region index, and the total comes from some other region, or from none.

The fix is to keep going while level > minBaseLevelIndex, so the walk ends on the target level. The same off-by-one appears in two places: once where both axes are lifted together, and once where each axis is checked on its own. I am fixing both, for the base axis and the second axis. When the levels are already equal, the loop still does nothing. The test should put Year under Region and pick the North / 2025 row. Measure 0 there should be 6. The Region total should be 8, which is North's own total.